Clean up noise in the registration/login view model and related code. Throwaway temporaries, a redundant object cast in a log call, and meaningless parameter names like arg0/arg1 make these flows harder to read. Behaviour must not change; only readability should improve.

In RegistrationLogin2ViewModel the constructor's async block awaits CartUtils.GetTotalOffer into a local, copies it to TotalPrice, then raises the change notification. The local adds nothing, so I assign the awaited result straight to TotalPrice. RaiseChanged still runs after the assignment, so bindings see the same value at the same point. In the registration path, res.userId is cast to object before going to CalroVioLoggerBuilder.Shared.Info. I drop the cast. That is only harmless if overload resolution still picks the same Info overload, or an equivalent one. I still need to check Info's signatures and the type of userId before relying on that.

The same sweep covers a sibling page with an identical GetTotalOffer pattern. It also covers the storyboard, where arg0/arg1 become session, googleProfile and facebookProfile. None of this has a logic change to test. The existing login and registration flows passing, with the total price still appearing, is enough.